When the printer monitor runs under Mono, the list of local printers is incomplete or empty. Neither the WMI query nor the installed-printer list reaches the spooler there. The monitor needs to show every local print queue on both Windows and Mono, without duplicate entries.

Today the printer list comes from what WMI and the installed-printer enumeration return. Names that contain a backslash are skipped, so only local printers go into list2, and list2 is then sorted. Under Mono those sources probably don't reach the spooler, which leaves the list short or empty. I plan to add the spooler's own queue list through LocalPrintServer.GetPrintQueues() after the existing loop. I'll add each queue name only if list2 doesn't already contain it, so on Windows the result stays the same and on Mono the spooler becomes the source. I'm keeping the existing sources rather than replacing them, because whatever they already find should stay. The server object gets disposed with a using block.

I still need to check that System.Printing is referenced and actually available under Mono, and what happens if the print server can't be reached. The helper process launch also needs its path built from AppDomain.CurrentDomain.BaseDirectory. Mono looks only in the current directory, while Windows finds the helper in the program folder first. A test should confirm that the list holds no duplicates and is still sorted.